Several client test classes each carry their own private copy of a helper that picks a free loopback port for the game server and its HTTP endpoint. The same copy lives in the test harness, where it is private. The result is identical code spread across test files, each with its own socket import. The tests should all use one shared way to get a free port, so that a change to how ports are picked happens in one place. Test behaviour should stay the same: every test still starts its own server on fresh ports.

In this test file every server-backed test builds a GameServer.Server with Options whose Port and HttpPort come from a private static FreePort at the bottom of the class. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from LocalEndpoint, stops the listener and returns the number. The class also imports System.Net.Sockets only for this. SocialTests and GroupTests hold the same method line for line, and ClientHarness has its own copy, also private static. So there are four copies of one routine, and none of them is shared.

The cleanest fix is to keep the harness copy, since the harness already owns server and client setup. I'll make it internal so the test classes in the same assembly can call it, and give it a short doc comment saying it returns a loopback port nothing listens on right now. Then each test class calls ClientHarness.FreePort() and drops its own copy. I could add a new shared static utility class, but the harness is already referenced by these tests, and a new type would add a home for one method. Widening the existing one is the smaller step.

In this file that means changing every Options initializer: the duel tests, the PK/CTF test, the one that also sets LsSignupSeconds, LsCap and LsCountdownSeconds, and the title test. Then I delete the local FreePort and the now unused System.Net.Sockets using. PathOf stays where it is. SocialTests and GroupTests get the same treatment. GroupTests may still need a check on whether TcpListener is used elsewhere before I touch its imports. While I'm in these files, the repeated login and register click sequences can also route through shared helpers. The same cleanup applies to the client's duplicated ReadStr parsers, which can move to a shared wire reader. Those are separate concerns, though.

The port behaviour itself doesn't change. The listener is stopped before the port is returned, so a race where another process grabs the port in between is still possible, exactly as before. Each test calls FreePort twice, for Port and HttpPort. Nothing guarantees the two calls differ, but in practice the OS hands out different ephemeral ports. That was also true before, and I'm not altering it here.

No new test is needed. The existing server-backed tests in all three classes are the check: they must still compile with the local helpers gone and still start servers that the clients can reach. If a class still referenced its own FreePort after the method was deleted, the build would fail. That makes it easy to be sure every call site is moved over.